The end-of-game tests cover only one way a game can end: our team passing 5000 after a long replay on seed 3. Nothing checks that a game of length 7 ends after its seventh hand when neither team has reached 5000, and nothing checks the losing path: the "You lost." text, the losing cup, no fireworks and the lose analytics event. I want both endings pinned down by full recorded games, each followed by a fresh game. The canasta-bonus and partner-go-out checks should keep working alongside them, so regressions in scoring or the end screen get caught.

Right now the test class replays one long token script, WonGame, on seed 3. The person melds what it can and throws its least useful card until our team passes 5000. EndOfGame_WonAt5000_Fireworks_ThenNewGame runs that script with GameLenght set to 7. It asserts the partner's go-out question, the "You won!" text with cup_win, totals of 5080 against 4110, four fireworks bursts, the analytics line, and the first-row scores of the next game. PersonsCanasta_ScoresItsBonusOnTheTeamLabel reuses the same script. It copies the first 420 tokens, removes every S, and puts S back after positions 416 and 419 so it can look at the team label before and after a mixed canasta of 10s.

The gap is that only one end condition is covered. The game-length rule, where the game stops after seven hands and the higher total wins, is never reached on its own, because seed 3 crosses 5000 first. The loss branch is never reached at all. So I want two recorded games. Seed 2 plays all seven hands and ends with our total higher, 3980 to 3245. Seed 9 ends when their team passes 5000 in the sixth hand, 2670 to 5055. Both use the same token language and the same meld-then-discard policy, so the existing Commands helper reads them as they are.

One way would be to keep seed 3 and add a second fact. A Theory with InlineData fits better, because both endings go through the same sequence: finish the replay, wait, show, click NewGame, show, play 20 turns, show. What changes per seed is the end text with its cup, the two totals, the fireworks count (4 when we win, 0 when we lose), the analytics suffix ("won score=3980" or "lose score=2670"), and the first-row scores of the next game (35/550 and 185/755). The 11-card fresh deal and the checks that ScoreBoard and Fireworks are gone stay the same for both seeds. The new scripts contain no S token, so the final shows are s[0], s[1] and s[2], not s[1] to s[3]. The GoOutPanel assertion goes away, since it depended on the S inside the old script. The Y answers stay in both scripts.

Retiring WonGame's seed-3 content means the canasta test needs a new moment to look at. In the seed-2 game, the meld right after token 208 is in the third hand and brings the kings to seven. So I slice t[..208] and append " S O w3 S" instead of rebuilding a token list with inserted shows. The label should go from 240 to 590, and Element_0_6 [karo_13] should be missing before the meld and present after it. Checking the exact element and sprite is tighter than the old check on Element_2_6 by position alone.

The partner test used seed 15 with LaterPrefs and answered GoOutNo after a wait of 8. I move it to a seed-93 default-prefs scenario: click Skip, wait 15, play five turns, then at the person's sixth turn the partner asks with two cards. The assertions stay the same: 108 cards in play and Bot2Count of 1, meaning it threw one card and kept the other.

The edge cases to keep in mind are both end triggers and the timing inside the replays. The wN waits have to leave the bots enough time, or the scripted card indices would land on different cards. The numbers in the test should pin down the totals, the cup, the fireworks count, the analytics wording for both outcomes, and the first-row scores after a new game, so that an end screen showing the wrong result or leftover state fails loudly.